In the invoicing code, the short local variables `q` and `r` make the VAT arithmetic hard to follow. `q` is used for a SQL query string in the invoice-number routine, and again in the detail-loading loop and the grid cell-edit handler for the net line amount (quantity × unit price), where `r` holds the VAT. Someone reading `q` naturally takes it for a quantity. Please give these locals names that say what they hold, so the line-total and VAT-rate logic and its comments read correctly. Behaviour, rounding and results must stay exactly the same.

Three places in this file reuse the same one-letter names for different things. In the invoice-number routine, `q` holds the lookup query string from `AppStrings.Gn()` and is passed to `ExecuteScalar<string>` together with the parameters and the transaction. In the loop that loads `InvoiceDetail` rows, `q` is the net amount `item.Quantity * item.UnitPrice` and `r` is the VAT, `q * item.VatRate / 100`. `r` is rounded to 2 places, stored in `VatAmount`, and then added to `q` for `LineTotal`. The cell-edit handler does the same net calculation. When the quantity, price or rate column changes, it recomputes VAT from the net amount. When the VAT-amount column changes and the net amount is above zero, it backs out a whole-number rate with `Math.Round`. The comments there say things like "gives q = 100" and "rate × q", which reads as quantity times rate and invites a wrong reading of the formula.

The problem is purely one of naming, so the fix is a rename and nothing else. I'll use `query` for the SQL string, `net` for quantity × unit price, and `vat` for the computed VAT amount. I could pull the net/VAT computation into a shared helper, since the loading loop and the edit handler duplicate it. But the two differ in small ways: the loader always recomputes VAT, while the handler switches on the column and sometimes derives the rate instead. Merging them would change structure in a pass meant only to improve readability, so I'll leave that out. Each variable is local to its own block, so renaming one block doesn't touch the others, and none of the new names shadows anything in those scopes.

The comments have to move with the code. The worked examples ("quantity 4 at 25.00 with 8% gives net = 100", "For net = 200 and VAT 17, 8.5% becomes 8") and the note that the typed VAT may not equal "rate × net" should use the new name, so they keep matching the variables. The order of operations must stay identical. VAT is rounded before being added to the net amount, so `LineTotal` is still `Math.Round(net + vat, 2)` built on the rounded VAT. The to-even rounding of the derived percent, the `net > 0` guard, the `isUpdating` flag and the empty catch all stay as they are.

Since behaviour must not change, existing tests should pass unchanged. A useful regression check would pin a few values. A line of 4 at 25.00 with 8% should give VAT 8.00 and total 108.00. Entering VAT 17 on a net of 200 should set the rate to 8. The generated invoice number for a given prefix should match what it was before.